The weighing step of adding a product still checks the scale status against an old name for "stable" on WeightStatusNew. Other code now uses the shared names, such as Stable. This file should match so it builds and weighed items are added as before.

In the ProductWeightWay.Weight branch, the code compares the scale status with WeightStatusNew.Stabilized twice. The first check refuses an unstable reading that has weight on the scale, with the "重量不稳定" toast, and lets an unstable zero reading go on to the quantity window. The second check adds the product directly through AddProductInternal. It does this only when IsWeighSecond is false, the status is stable and the weight is not zero. The stable member seems to be settling on Stable across the codebase. Other places that used Stabilize, Steady, Stop, 稳定 or STABLE are moving to it, so Stabilized here probably no longer resolves.

The fix is a pure rename in both conditions. I keep the comparisons exactly as they are: > 0M in the refusal and != 0M in the direct add. I don't need a mapping or an alias, because every caller moves to the one name. I still need to check the rest of the project for leftover old names, both for this enum and for related enums being renamed alongside it. Tests should cover three cases. A stable positive reading with second weighing off adds directly. An unstable positive reading shows the toast and adds nothing. An unstable zero reading opens the quantity window.